The BIM plan callbacks for delete, single post and batch post crash with a KeyNotFoundException when their pipe was never registered, for example because pipe creation failed. The crash means subscribers never receive the result notification. These callbacks should tolerate a missing pipe, still tidy up, and always publish their notification so the rest of the Navisworks side learns the outcome.

Right now `OnDeletePlan`, `OnPostBimPlan` and `OnPostBimPlans` each index `_clients` directly with their `Method` key and pass the result to `PipeFactory.EnsureClose`. The comment in `OnDeletePlan` already admits the pipe may never have been added when creation failed. In that case the indexer throws before `_clients.Remove` and, more importantly, before `PubSub.Instance.Publish`. The callback's whole job is to report the result, and that result is lost.

I'll switch each one to `TryGetValue` and only call `EnsureClose` when a client comes back. `Remove` already returns false quietly on a missing key, so it can stay as it is. I'm not putting a try/catch around the indexer: a guarded lookup states the expected case plainly and doesn't hide real failures inside `EnsureClose`. I'll also rewrite the comment in `OnDeletePlan` so it describes the guard and not the old throw. Other handlers in this mediator that use the same indexer pattern probably need the same look, but I'm only fixing these three now.

Tests should call each callback with no entry in `_clients` and check that nothing throws and the matching `Notification` is published with the given arguments. A second test should check that an existing client is still closed and removed.